The AssemblyItemType enum has been renamed: AssemblyItem is now Assembly, CADModelItem is now CADModel, Model is now CADModel, Tessellated/Tessellation is now TessellatedSurface, and so on. The analysis view model still uses the old member names, so it no longer compiles. It needs to build again and keep deciding valid analysis targets exactly as it did before.

IsValidItem in the analysis view models accepts an AssemblyItemModel when its Type is an assembly, a subassembly item or a CAD model, or when it and its siblings are all Parts. Two of those comparisons still use AssemblyItemType.AssemblyItem and AssemblyItemType.CADModelItem. Those names no longer exist after the enum was renamed; other call sites are already being moved to CADModel, OpenShell, TessellatedSurface, Pointset and RepresentationItem. I am swapping in Assembly and CADModel. SubassemblyItem and Part stay as they are, and so does the AreThisAndSiblingsOfEqualType check.

This is a rename only. I am not rethinking the conditions, because the point is to keep the same accept/reject behaviour. I do assume that Assembly and CADModel map one-to-one onto the old values, and I should check that in the enum, particularly since another caller mapped the old Model onto CADModel too. A test should confirm that IsValidItem still accepts assemblies, subassemblies, CAD models and all-Part sibling sets, and still rejects a Part that has mixed siblings.